When several progress nodes are merged into one summary, the result can be misleading. If some parts are done and others have not started yet, with none running or failed, the summary says "not started" instead of showing that the work is waiting part-way through. Work that runs over files is also labelled in item units rather than file units. Merged progress should report both the state and the unit accurately.

In ProgressMerging the merged State is worked out in a fixed order. It is Failed if any node failed, Running if any is running, and Done if all are done. Everything else falls through to ProgressNodeState.NotStarted. That fall-through also covers a mix of Done and not-yet-started nodes, where calling the whole thing "not started" hides real progress. I am changing the fall-through to ProgressNodeState.Waiting and leaving the first three branches and their order as they are. One consequence is that a group whose nodes have all not started will now report Waiting too. I need to check that callers and display code accept that. An empty set still reports Done, because All is true on an empty sequence.

The WorkUnit line picks SqlExecutionWorkUnit.Item whenever any node IsOverFiles. That does not match the condition, so it should be SqlExecutionWorkUnit.Files, and it keeps default otherwise. This goes together with enum changes in ProgressSnapshotReader. There, the "is this paced?" checks compare against ProgressPace.Inherited instead of Full, and the work-unit overwrite guard compares gauges.WorkUnit against SqlExecutionWorkUnit.Partitions instead of ProgressWorkUnit.Unknown. Other uses of those enums probably need the same review. Tests should pin down three things: Done mixed with NotStarted merges to Waiting, any failure still wins, and IsOverFiles yields Files while its absence yields default.